WordNode keeps the source Item it was built from in a field and accessors named "layer". That name is misleading: the object is the cloud entry behind the word, not a drawing layer. It also clashes with the canvas's Layer. Rename it so that callers reading or setting a node's source entry understand what they get.

Right now WordNode holds an Item in a private field called layer, exposed through internal GetLayer and SetLayer. WordCloud fills it with the entry the node was made from, or an empty Item for trial words. It then reads it back for narration tooltips and to decide whether to draw a stored shape outline. The tests do the same via SetLayer and GetLayer().Narration, right beside canvas.Layer.AddChild. That makes the clash with the Piccolo layer easy to see. I rename the field to entry and the accessors to GetEntry and SetEntry. A property would be more idiomatic, but the class uses Get/Set method pairs for index, label and the rest, so I keep that style.

Every caller in WordCloud and the interaction tests has to switch to the new names, since these are internal. WordCloud also stores the image outline through SetNarration and reads it back with HasNarration. That mixes up two meanings, so its shape path moves to SetShapePath, HasShape and GetShapePath in the same pass. Those, along with Delimiters.StopWords, are defined in other files I still need to check. Behaviour should not change, so the existing tests are the main guard. They should still show the narration tooltip for a node whose entry has Narration set, and image entries should still draw their outlines.